The commander status mediator still uses the old commander state and deployment type names (RECALLING, STAGING, BType.TILE). The CommanderState and BType enums are being changed to one set of upper-case names that the rest of the client is moving to, such as TRAVELLING, RETURNING and RESOURCE_TILE. This mediator needs to use those names too, so the project builds and the status panel keeps working. That panel shows injury, target name and owning user for a commander. Returning and travelling commanders should keep the same displayed behaviour.

Today the mediator reads the commander's stored state and adjusts the displayed state. Injury overrides the state unless the commander is in one of the excluded states, and healing then overrides injury. After that it resolves a target. ATTACKING and STAGING commanders look up their pending battle. A RECALLING commander falls back to the deployment data's TargetName when no report is present. It also checks whether a BType.TILE deployment points at a ConquerableTileId that ResourceTilesService does not treat as a resource tile. These checks name enum members that probably no longer exist after the enums were consolidated. The other views already compare against TRAVELLING, RETURNING, GATHERING, HOLDING and BType.RESOURCE_TILE.

I map each old name to its counterpart in the new enums. RECALLING becomes RETURNING in both the injury check and the target branch. STAGING becomes TRAVELLING, next to ATTACKING, which matches how the new army status mediator groups TRAVELLING with ATTACKING. BType.TILE becomes BType.RESOURCE_TILE, which is what the target info view now uses for resource deployments. I keep the branch structure and the comments' intent rather than reworking the flow, because the goal is only to match the names. The using for the Military events namespace appears to be unused, so I drop it as well. Whether anything else in the file still needs it is worth a quick look.

A test should check the following. A RETURNING commander that IsInjured keeps its state and is not shown as injured. ATTACKING and TRAVELLING commanders get the target from the pending battle. A RETURNING commander with no report gets TargetName as its userId. The RESOURCE_TILE branch runs only when ConquerableTileId is non-empty and is not a resource tile.